The diagonally scrolling menu background visibly jumps when its scroll offsets wrap back to zero. The offsets reset at a point where the drawn image has moved only half a texture. The scroll should loop seamlessly, resetting only when the drawn tile lines up exactly.

Each draw, the code increments tileOffsetX and tileOffsetY. According to the comment, the background moves half a pixel per draw, so the drawn shift is probably half the stored offset. The reset check compares the raw offsets against menuBackground.Width and Height. At the moment of reset, the picture has only moved half a tile, so snapping to zero produces a visible jump. The fix is to test each offset against twice the texture dimension. At that point the drawn half is a whole tile, and resetting is invisible. I prefer this to halving before the modulo. It keeps the counters as plain integers and leaves the drawing code alone, though I should still confirm exactly how the draw code uses the offsets.

Both counters must be multiples at the same draw. Because they increase together, the reset happens at the least common multiple of twice the width and twice the height. For a 64×32 texture, that is 128, and I will update the comment to match. The level background elsewhere halves its offset too and has a similar wrap check that needs the same correction. A test should check that no reset happens at 64 for a 64×32 texture, that both offsets reset together at 128, and that the drawn position just before the reset matches the tiling just after it.